On the hotel sale screen, for a company that taxes bill-wise, deleting a line from a bill leaves the wrong tax, and so the wrong grand total. The tax should be worked out again on the lines that are left. For example, at VAT 5% with lines of 10 and 25, deleting the first should give tax 1.25 and grand 26.25, so bills match what is sold. Other sale screens need the same fix.

Today DelRow writes its summed tax and excise into txtTax and txtExcise whatever the company's tax type, though it adds up the lines' tax and excise columns only for PROD. For a company that is not PROD, those sums stay zero, as the code's own comment that "both totals stay 0" says. One delete then wipes out the bill-wise tax, and the grand total is rebuilt without it. I will write the summed tax and excise only when CompTaxType is "PROD". In the non-PROD path I will call TaxCalcBillWise, so the bill's rate is applied to the new total. I could simply leave txtTax alone, but it would then keep the old 1.75, which still includes the deleted line's tax. Working the rate out again inside DelRow would repeat what TaxCalcBillWise already does.

txtExcise should keep its bill-wise value. The hotel test must use an empty CompSubType so the non-hotel grand-total branch runs. The other sale forms get the same PROD guard, and the proforma and order test checks them. The hotel test should pin tax 1.25 and grand 26.25 after deleting the first line.